Throwing the equipped item crashes whenever the centre-of-screen ray hits nothing, for example when aiming at open sky. The code then indexes an empty hit array and throws an exception. Throws with no hit should still go forward along the camera's view.

Right now the throw code casts a ray through the viewport centre with Physics.RaycastAll. It reads `_rayHitArr[_rayHitArr.Length - 1]` without checking anything, so it can set `dir` to that hit point minus `equippedItem.Tr.position`. Only after that does it check whether the point equals Vector3.zero. In that case it falls back to `cam.transform.forward * throwPower`. When the array is empty, the first index is -1 and throws an out-of-range exception, so the fallback never runs.

The zero-point check already exists as a fallback. I'll put the empty-array case into that same condition, ahead of any indexing, and compute the hit-based direction only in the else branch. That also removes the wasted assignment that was overwritten before. The Vector3.zero comparison stays, since a real hit could sit at the origin and I'm not changing that behaviour now.

A test should aim at empty space and throw. It should pin down that no exception occurs and that `dir` equals the camera's forward vector scaled by `throwPower`. A throw at a surface should still aim from the item toward the last hit point.